The main form's code still carries leftover default names that no longer fit. The form is called MainForm, but its load, drag-drop, drag-enter and mouse-click handlers still start with Form1_. The save handler has a stray _1 suffix. The TGA save menu item's field is misspelled "Tag". The field that records what is on screen is just called "flag". These names make the form hard to read and hard to grep. I want the form's members named for what they are, with no change in behaviour, and the reflection-based tests kept in step so they still pass.

The form's designer already sets Name to "MainForm". Yet it wires Load, DragDrop, DragEnter and MouseClick to Form1_Load, Form1_DragDrop, Form1_DragEnter and Form1_MouseClick. The save menu item's Click goes to 保存ToolStripMenuItem_Click_1. The TGA save item's field is TagToolStripMenuItem, although its handler is already TgaToolStripMenuItem_Click. The int field flag holds 0 for nothing loaded, 1 for sprite frames, 2 for a TGA image and 3 for bmp or png, and the save handlers return while it is 0. None of these names says what the member is for.

I will rename the handlers to MainForm_*, drop the _1 from the save handler, fix the Tag/Tga typo in the field, in its Name string and in its designer comment, and rename flag to shownKind. I considered leaving the names alone and adding comments. The doc comment on flag already explains the values, though, and the name at every use site is still meaningless. Renaming costs little because all of these members are private to the form. While I am in the drop handler, the TgaClass.Tga2Bmp qualification can become plain Tga2Bmp, if the file's usings already cover that namespace; I need to check that. The explicit (Image) casts on BackgroundImage assignments are redundant, since a Bitmap is already an Image. In the TGA writer, _len is computed from width and height but never used, so it can go. None of these touch behaviour.

The part that needs care is the tests. They reach the handlers and fields by string through Reflect.Call and Reflect.Get, so the compiler will not catch a stale name. The test file needs its method-name strings updated: DropFile should call MainForm_DragDrop and Click should call MainForm_MouseClick. The three save-path call sites should call 保存ToolStripMenuItem_Click, and the field read should use shownKind. TgaToolStripMenuItem_Click keeps its name, so that call stays as it is. I should also grep the project for any other string use of the old names, including the menu item's Name value, in case something looks items up by name.

For edge cases, the renames must not move logic. The drop handler still returns early when the sprite read gives a null first frame or the TGA read gives null, leaving the previous image and kind in place. The save handlers must still do nothing when nothing is loaded.

The existing tests should pin this down. A dropped PNG still shows the right pixel and saves to a BMP that reads back the same. A TGA saves as a real BMP with size 6 by 3. Saving with nothing loaded writes no files. A rejected drop after a TGA leaves the same BackgroundImage, the "タイプ.tga" status, and a shownKind of 2.